When a chamber chart is requested without slider bounds, the chart's starting bounds are wrong. An unset minimum or maximum slider is 0, and that 0 gets used as a real timestamp. The chart should instead start from the first and last times it actually covers. Separately, the inert padding points placed at the chart's edges sit much closer to the data than the configured start and end time adjustments intend. Both problems distort what users see on the chart's first load and around gaps.

In GraphDataConverter's constructor, the original slider bounds are captured straight from requestInfo.minSlider and maxSlider and then turned into DateTimes. A request that leaves either bound unset carries 0, so the initial bound becomes the zero timestamp rather than anything related to the data. The list of required timestamps from MakeRequiredTimestamps is built only later. My fix is to build that list first and fall back to its First() and Last() whenever a slider is 0. I prefer this over defaulting to something like now or the chamber's creation time because the first and last requested timestamps are exactly the range the chart will draw. I need to confirm that MakeRequiredTimestamps reads nothing from requestInfo that the intervening constructor code changes. The comment about capturing the "original" bounds suggests the sliders are modified afterwards, so moving the call earlier must not change its input. I should also check whether the list can ever be empty, since First() would then throw.

In the edge-padding block, the inert light point and the zeroed data points are placed at firstTime + StartTimeAdjustment and lastTime + EndTimeAdjustment. The adjustments are added to timestamps without scaling. I read them as minutes and the timestamps as seconds, given MinimumEdgeTimeGap is used with AddMinutes, so I am multiplying both by 60. That reading is probably right, but it still needs checking against how these settings are documented.

Tests should cover a request with minSlider and maxSlider at 0 and check that the initial bounds equal the first and last required timestamps. A request with explicit bounds should keep them unchanged. Another test should check that the padding points land a whole number of minutes from the edge times.